The slider control's drawing and value-snapping code is hard to follow because it leans on one-letter and unclear local names: r for several different rectangles, t, a, d and n in the step-snapping logic, y for a caption height, str and strValue for strings, and a misspelled man_LabelHieght. Reviewers have to reconstruct what each variable means before they can check the maths or the layout. Please give these locals descriptive names so the code and its worked-example comments read clearly. Nothing visible should change: layout, snapping results and formatted readouts must stay exactly as they are today.

The slider's paint path, the step-snapping routine and several layout helpers all work correctly as far as I can tell, but they are written with throwaway names. In the paint method, y holds the caption rectangle's height and is used to shrink clientRectF from the top or the bottom, and strValue carries the formatted readout into both CalculateValueRectF and m_displayValue.Draw. The caption, value and pointer helpers each build a local called r, adjust it and return it or store it into m_pointerRectangle. The scale layout measures the first tick label into rcMaxLabel and keeps its height in man_LabelHieght, a name that is misspelled and whose prefix I can't explain.

The snapping code is where this hurts most. For step sizes up to 1, the decrease branch ceilings the value into a, takes the gap d, counts n whole steps and subtracts; the increase branch mirrors it with a floor. For larger steps, t collects the matching entry from m_valueList or falls back to m_previousValue. The comments already carry worked examples, but they are phrased in terms of a, d and n, so the explanation is only as readable as the letters. I'll rename these to whole, distance, steps and snappedValue and rewrite the examples with the same figures: 4.3 at step 0.25 gives 4.5 when decreasing and 4.25 when increasing.

I'm renaming locals only. I'm not touching fields, parameters or method signatures, because other code or callers may depend on them, and this is meant to carry no risk. The odd parameter name Canvas in some helpers shadows the type name. That is awkward, but renaming a parameter is a separate decision, so I'll leave it. Every rectangle gets a name that says what it is: captionRectF, valueRectF, pointerRectF. That follows the existing clientRectF and captionRectF naming rather than introducing a new convention. The lookup loop's d becomes listValue, str becomes formatString, and strValue becomes displayValue.

The main hazard is collisions. displayValue sits next to the field m_displayValue, but the prefix keeps them apart. CalculateValueRectF already has a parameter called captionRectF, and I'm not adding that name there. In the caption-rectangle helper, though, I need to confirm that no parameter or other local is already called captionRectF before reusing the name. In the vertical pointer method, the 12-pixel rectangle is reassigned from GraphicsHelper.InflateRect and then has its width patched to 2 when it collapses to zero. Every one of those references has to move together, and the same goes for the horizontal pointer method. Missing a single r would either fail to compile or, worse, bind to something else in scope.

Nothing else should have to change. These are method locals, so no other file refers to them. The one extra thing I'll do is re-wrap the worked-example comments so they still read naturally with the longer names.

A test should pin the observable behaviour rather than the names. In the fine-step case: 4.3 at step 0.25 snaps to 4.5 when decreasing and to 4.25 when increasing. For a value list of 0, 3, 6 and 9: a previous value of 9 with a raw value of 4.2 gives 6, a previous value of 0 with a raw value of 7.1 also gives 6, and a move that crosses no entry keeps the previous value. The readout should still format with m_displayValue.Precision decimals. Caption, readout and pointer rectangles should keep their current offsets, including the 4-pixel gap between the readout and a bottom caption, the 1-pixel caption nudge, and the 2-pixel pointer inset.